The expression box can fail to paint after certain edits in a long expression. The case is a long expression that scrolls, the cursor moved around in the middle, and Escape pressed to delete the character left of the cursor. Each repaint also creates brushes and pens that are never released. Painting should work at any cursor position in a scrolled expression, and drawing should not leak GDI objects.

In the scrolling calculation, startPos is walked back with --startPos while the measured text still fits. If the last measurement is too wide for ClientSize.Width (text width plus 12), one character is given back with ++startPos. That give-back is unconditional, so when the window is already as tight as possible it can push startPos past CursorPosition. The paint code then slices the text before the cursor from startPos, which probably ends up with a negative length and throws. I will make the give-back happen only while startPos < CursorPosition, so the window always starts at or before the cursor. I could clamp inside OnPaint instead, but that would hide a bad window rather than keep the invariant where the window is built. The edge case to watch is a single character that is wider than the space on its own. That case is accepted: the text may overflow slightly.

Painting also builds a fresh SolidBrush for each DrawString and a new Pen(Color.Red) for each cursor line, and none of them is disposed. I will use one brush for both strings and dispose it afterwards. For the cursor lines I will use the stock Pens.Red, which must not be disposed. The test should set a long text with a decimal point and move the cursor 30, 14, 13, 14. Then Escape should give "12345678901234567890123456789" with the cursor at 13, and DrawToBitmap should not throw.